The engraving order style enum carries both a StandardEngraving member and a Standard name for the same idea, and callers still use the longer one. We want one naming, Standard, used consistently so the domain code compiles against the trimmed enum and reads clearly.

Today the branch of the engraving-style getter that runs when ModelInfo.IsStandardEngravingPalladiomKeypad() is true assigns EngravingOrderStyle.StandardEngraving. The enum member at value 9 with that name is being dropped, so this reference would no longer compile. I switch it to EngravingOrderStyle.Standard, which I'm taking to be the single name for that style from now on. I should still check what numeric value Standard has. Anything persisted or compared as the integer 9 would behave differently if Standard is not 9. The other branches of the getter stay as they are: the KeypadBlank option check leading to NonStandardBlank, and the fallback to NonStandardEngraving.

The comment on SetEngravingOrderStyle uses the old member name in its example, so I update it to Standard. That keeps the documented behaviour accurate. Asking for Standard on a model that isn't standard-engraving only removes the blank option, and the getter then reports NonStandardEngraving. The same pass renames members elsewhere, so I'll search the whole project for any remaining StandardEngraving references. A test should pin that a standard-engraving Palladiom keypad reports Standard.